The delivery-note (SJ) print report form still depends on its own old globals for the database connection, the user's rights group, the division, the company name and the user's level. The rest of the reports are moving to the shared session values set at login. Until this form does the same, it connects and checks rights from settings that no longer match the session. Bring it in line with the shared session values, including which users may see the price option and print or export. Its customer list and report output should otherwise stay as they are.

Today the form calls Cu.F_frmrights with GblMasterUserCode, both on Load and on every GotFocus. It opens its MySQL connection twice: once in Load to fill the customer combo from mstcus filtered by idstatus, and once when the report is built. Both calls go through Clss.F_con with DtsetNm, HostNm, UserNm and SecNm. The report query binds @Divisi to GblDivisiNm. The output name uses GblNmPrsh, and three checks compare GblLevel against string codes. "SS" hides the price checkbox, and only "SP" gets the viewer's print and export buttons.

The other report forms are switching to one set of session values. Rights now come from Ps_Group. The connection uses Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order. The branch is KodeCabang and the company is Ps_comID. This form still uses the older names, so it falls out of step with the session. I'll replace each old name with its counterpart in the same position. Both F_con calls get the new argument list, both F_frmrights calls get Ps_Group, @Divisi gets KodeCabang, and both branches of the report-name builder get Ps_comID.

The customer query filters on @idstatus. The value it binds probably came from a global that goes away with the old session names. The list has to keep offering the same customers, so I'll keep the value local to this form as a field named GblIDStatus, set to "1". I'm keeping that name so the parameter binding in Load still resolves without touching it. I'll still confirm that binding really reads this name and that "1" is the status the list showed before.

The level checks need the most thought. Under GblLevel there were three cases: "SS" lost the checkbox, "SP" got print and export, and any other level saw the checkbox but could only view. The new session exposes a permission flag, Ps_ap11, not a level string. I'll drive both decisions from it. The checkbox is hidden when Ps_ap11 <> 1, and print and export are enabled when Ps_ap11 = 1, in both the RptFrmLapSJ and RptFrmLapSJ1 branches. This merges the middle case: a user either gets the price option plus print and export, or neither. I could try to rebuild the old three levels, but nothing in the new session carries that distinction. The other forms also key on the new values directly, so I'd rather follow one flag. I still need to check the type of Ps_ap11, so that comparing it with 1 behaves as expected and an unset value counts as "not 1".

One thing that stays the same: when the checkbox is hidden it is unchecked, so those users still get RptFrmLapSJ. The dates are still sent as yyyy/MM/dd text, and the timestamp part of the report name is built exactly as before. Only the company segment comes from Ps_comID now, uppercased and trimmed. The query text and the way DSLapPenjualan is filled don't change. The rights check still runs on GotFocus as well as Load.

A test should load the form under a session where Ps_Group has rights to it. It should confirm the combo lists only idstatus 1 customers, and that the report rows are restricted to the KodeCabang branch for the chosen date range. With Ps_ap11 set to 1, the checkbox should be visible and the viewer should show print and export for both report variants. With any other value, the checkbox should be hidden, RptFrmLapSJ should be used, and both buttons should be off. The report name should start with REPORT_WELTEVIK_BIP_ followed by the uppercased Ps_comID.